The credit system's "credits changed" event uses its own delegate type, which makes it awkward for code outside the class, including the native runtime, to subscribe and see the on-screen and popup credits when they are broadcast. It should be subscribable with ordinary generic delegate types, like other callbacks.

Right now `OnCreditsUpdate` is typed by a nested `CreditsUpdateDelegate` that takes the on-screen list and the popup list. Anyone who subscribes outside plain C# lambdas has to know this one-off type. The native side probably already handles generic `Action` types, so a custom delegate is the odd one out. I could teach the interop layer this single delegate, but it is simpler to type the event as `Action<List<BelsadexCredit>, List<BelsadexCredit>>` and drop the custom type. The argument order stays the same: on-screen first, popup second. The summary comment should say that, since the per-parameter docs go away.

C# subscribers using lambdas or method groups keep compiling. Any code that names `CreditsUpdateDelegate` explicitly breaks and needs a look. I also need to check that the file imports `System` for `Action`. A test should get the default credit system, fill both lists, subscribe, call `BroadcastCreditsUpdate`, and assert that the handler receives the on-screen list and the popup list, in that order.